Utility.AttachDataSource binds a grid and also returns the DataTable it bound, but that return value goes unused. The one caller shown stores it in a local it never reads. The method should just bind the grid. Leftover clutter like this makes the code harder to read and maintain.

Right now AttachDataSource runs a parameterised SELECT against the given table and column through GetItemsWithQuery, keeps the result in a local dt, assigns it to grid.DataSource, calls DataBind, and returns dt. The Lines page stores that return value in res and never uses it. It then calls Utility.GetItems on the same Line table to get its own DataTable anyway. The return value is dead weight, and it suggests the bound rows are meant for reuse when they are not.

I'll make the method return void and pass the query result straight to grid.DataSource. The query and the binding stay exactly as they are. The caller that assigned res has to change to a plain call. I still need to search the project for any other caller that reads the result, since those would stop compiling. Nothing changes at runtime, so a test only needs to confirm that the grid still shows the rows whose column matches the value.